The GEDCOM profile form isn't usable as it stands. Several of its fixed settings are declared but never get a value: the helper object the form relies on, the user and project folders, the current profile name, the default lists of records and event types to skip, and the parent/child relationship options. The form then works with empty values or fails outright. The tag counts also can't be filled in when the form loads. A new profile should start with sensible defaults, for example "Bearbeitet" as a skipped event type. Saving a profile and loading it back should round-trip correctly.

Several fields of FrmGedcom are declared ReadOnly with no initializer. The doc comments already spell out the consequence: a ReadOnly field can be assigned only in its declaration or in a constructor, and if neither happens it keeps its default. The affected fields are sUsrDir, sProjEinDir, Base, sTagSkip, sEtypeSkip and sElKiBezO. As a result, Base is Nothing, the skip arrays are Nothing, and the relationship option string is Nothing. Anything calling through Base, or taking UBound of sTagSkip or sEtypeSkip, therefore fails. sOgpFile is an ordinary field, but it starts as Nothing rather than an empty string, so any check for "no profile yet" has to cope with both.

The fix I prefer is to give each of these a value right in its declaration. I won't add a constructor. The class is partial, and the designer half probably owns InitializeComponent. Initializers keep the defaults next to the declarations and need no constructor at all. So Base becomes a New OFB_Base.OFB_Base instance. sUsrDir points under the ApplicationData folder in "\OFB". sProjEinDir gets its fixed default "D:\Ofb\1\". sTagSkip holds "1 _UID", "1 ABBR" and "1 REPO". sEtypeSkip holds "Bearbeitet". sElKiBezO carries the semicolon-delimited list of birth, uncertain and adopted/foster terms, with a leading and trailing ";" so that a lookup of ";term;" matches whole words. Those stay ReadOnly. sTagSkip and sEtypeSkip are ReadOnly arrays, so their elements can still be replaced. Any ReDim on them outside a constructor would not compile, though, so I still need to check how the list boxes feed back into them.

bIattr, bIeven, bFeven and bLeven are a different case. They count the tag arrays read from the language file, so their value is only known during Load. Load is not a constructor, so assigning a ReadOnly field there is a compile error. Keeping them ReadOnly would leave them at 0 permanently. These must become plain fields, and the comment should say that Load sets them.

Two other pieces go with this. The alias in the other partial file currently reads Imports OFB = Base. It has to name OFB_Base.OFB_Base so that the alias resolves to the type and not to the field. Startup also needs to select the form's default instance as the main form, so that the shown form is the same object the default-instance code works on.

A few edge cases matter. The counts are Bytes, so they only hold up to 255. The tag arrays in question are small, but an assignment from a longer array would overflow under the default checks. sProjEinDir is a fixed drive path, so it is probably only a starting folder for dialogs; I should check that nothing writes there unconditionally. The empty sOgpFile needs to stay consistent with what the New command resets it to.

For tests, I'll use the shown default instance and prepare it the way Load does. That means pointing at the German lng files, calling GetLngData, and setting the counts from the array lengths. Then I run the New command, set a few options, and add "Privat" to the skip-event list. After that, PutOgpData should write 58 lines: a first line ending in "Version 8.1.9", then grpSpezDefN, grpBueOrtMeth and txtBueOrt at their fixed positions, plus SkipEtype=Bearbeitet;Privat. That last line proves the default array now reaches the file. Running New again should clear the options, and ReadOgpData on the same file should restore them, including txtBueOrt2.